The file of nested helper types for the main app window has collected leftovers. It carries an empty partial declaration of ExplorerPage, a ValueRow class for tally values, and using directives for namespaces it no longer needs. Readers have to work out which types are live. The file should hold only what the window still uses, and the app should build and behave as before.

The file declares small nested records for the window: explorer kind items, saved-search folder nodes, and the GroupNode tree. It also holds a bodiless `private sealed partial record ExplorerPage` and a ValueRow class. ValueRow wraps a TallyItem, caches its display text through ValueText when the row is built, holds an optional CheckBox, and treats both null and the empty string as blank. Whitespace-only text does not count as blank. Beside these sit usings for Studio.App.Controls, Studio.App.Setup, Studio.Core.Exchanges.Loadfiles and Studio.Core.Exchange, which no type left here seems to need. I plan to delete the partial record, ValueRow and those four usings. I will keep Studio.App.Pages and Studio.Core.Storage, since the remaining records may still rely on them.

Before deleting anything I need to search the whole project. The first check is whether ValueRow, or its blank rule and cached text, is used or declared anywhere else. The second is whether another partial part of ExplorerPage depends on this declaration, for example for its modifiers. If some code still builds ValueRow instances, I have to keep the type or move it, not simply drop it. The check that matters is that the solution compiles with no missing-type errors. Tests that cover tally filtering and blank sorting should still pass unchanged.